The DBValidat module's shared state and helpers (ProgramVersion, CheckedLargeFont, the Errbox message helper) sit alongside unrelated counters in one file, while another file also declares a DBValidat module. I want the module split cleanly across files so that each piece lives in one place and the project builds without conflicting definitions.

Right now this file declares Module DBValidat. It holds ProgramVersion, CheckedLargeFont (documented as true only for versions "4.2C" or "4.2E"), CrCnt, cntIncome, strNullName, Errbox and Msginfo. Another file declares a module with the same name, holding constants such as NoRecordMessage and QuitProgram. In VB, two plain Module declarations with the same name in the same namespace probably clash. Marking both as Partial Module lets them merge into one module. Callers keep using the same unqualified names.

I am taking ProgramVersion, CheckedLargeFont and Errbox out of this file, so they have to be declared somewhere else in DBValidat. They probably belong in another partial part, and I still need to check that they are declared exactly once. Callers such as CheckDBVersion and DBAccess do not change. A build is the main test: no duplicate-member or missing-member errors. Errbox should still show the exclamation icon with the "Error" title.